When a subscriber to HttpCommandArrval throws while it handles a command, the client gets no proper reply to that request, and the listener may not go on to serve later commands. A failing handler should instead produce a 500 reply for that one request, and the listener should keep serving the commands that follow.

Right now, inside DoListener's loop, I build an HttpCommandoAnalyzer from the request and raise HttpCommandArrval synchronously. Only after that do I write commandAnalyzer.StatusCode into the response and send its name as the body. Neither the analyzer construction nor the event call is guarded, so an exception from a handler skips the reply entirely. It then goes up through DoListener, probably taking the listening loop down with it, though how far it travels still needs a look. My plan is to declare a status code that defaults to InternalServerError and wrap the analyzer and the event dispatch in a try. Only when both complete do I copy commandAnalyzer.StatusCode into that variable. The catch logs the exception at Severe level through APLog. The existing response block then writes whatever status the variable holds, so the body comes out as "InternalServerError" in the failure case. I prefer this to catching inside each subscriber: the listener owns the reply, and this way it covers analyzer failures too.

A test should start the listener on a free loopback port with a handler that throws only on its first call. It should check that the first CHANGE_AREA request gets a 500 and that an identical second request returns 200. The handler should have run exactly twice. The test needs to retry the first request while the listener is still starting up.